When an agent puts a call on hold, the phone panel still treats the line as an active call. They can't type a number into an empty line to transfer the held caller or start a three-way call. Holding a call should free the dial pad for a new outgoing call. Once the hold is released or the call reconnects, the line should count as busy again. Hanging up should still work while a line is held.

Today `IsCalling` is true whenever any entry in `ScreenActivePhoneList` has `SESSION_ID > -1`. It doesn't care whether that line is held. Dialing from an empty line stays blocked for as long as a held call exists. The hold state is only stored on the view model as `HoldType` and `IsHoldChecked`, so nothing records which line is held. I want a per-call held flag on the call model, ignored for JSON. `IsCalling` can then skip held lines. `SetHoldStatus` sets the flag on the call it selects through `GetSelectedCall(sessionId)`. `SetInviteHold` clears it on `SelectedCall` when the hold toggles off. Where the call becomes connected (`CALL_STATUS = 1`), the flag should also be reset, so a resumed call counts as live again.

The obvious shortcut is to drop `IsCalling` entirely whenever `IsHoldChecked` is set. That is view-model-wide, though, and would mislead the panel once a second line is live. The catch is `DisconnectCmd`. It uses `!IsCalling` to decide there is nothing to hang up. With the new meaning, a held-only session would be treated as no call at all and simply cleared from the list. That check has to keep looking at any session. The other place that adds the call to `ScreenActivePhoneList` also needs a look, since it seems to add it twice. Tests should pin down that `IsCalling` is false with only a held line and true again after unhold or reconnect, and that disconnect still reaches a held session.